When a player turns sound off and later boots any of the titles (Golf, CubeCube, Backgammon, MatchGame, Pipe, Sweeper), the home screen's sound panel shows sound as on. It ignores the saved preference. Every home screen should show the saved sound setting, so the on/off indicator matches what the player chose.

Each home scene builder in HomeScenes (Plain, Pipe, Cube, Golf, Backgammon, Match) calls Boot to get the HomeAudioModel and AudioPanel and then builds its title-specific content. None of them reads the stored sound settings. AudioModel keeps whatever in-memory state it already had, so a saved "AudioEnabled" of 0 never reaches the panel, and audioOffImage stays disabled. Bubble's home controller already calls AudioModel.loadSettings, so I'll copy that and call it right after Boot in each builder. Putting the call inside Boot itself might be tidier, but I haven't checked what else relies on Boot, so per-scene calls are the narrower fix. I'm assuming Sweeper goes through Plain; that needs a quick check.

The test loops over the six titles. For each one it resets the engine, forces AudioModel on in memory, and saves 0 under "AudioEnabled". It then boots the title, presses Canvas/Home/Sound, and asserts that the AudioPanel's audioOffImage is enabled, with the title in the failure message. Afterwards it turns audio back on so later tests aren't affected.